This source file does not compile. One using directive names SDKException as if it were a namespace, although it is a type, and references to IPrincipal are probably ambiguous. The file should build cleanly so the project compiles, with IPrincipal meaning the .NET principal interface.

The file imports BusinessObjects.Enterprise.Exception.SDKException with a plain using directive. SDKException is a type, not a namespace, so the C# compiler rejects that directive. The code probably relies on nested exception types or static members declared inside SDKException and refers to them unqualified. Switching to using static keeps those names in scope without rewriting every reference. Removing the import would mean qualifying each use by hand, which is more churn for no gain.

Separately, System.Security.Principal is imported alongside several BusinessObjects namespaces. One of these, probably Security.Internal, seems to expose its own IPrincipal, which makes the bare name ambiguous. A file-level alias that pins IPrincipal to System.Security.Principal.IPrincipal settles this without touching the call sites. I still need to check that every use here really means the .NET interface and not the SDK one. The main test is that the file compiles with no ambiguity errors.